TablePart needs to work as a child of a table control that creates four parts: corner, column headers, row headers and cells. Today the owner cannot attach itself, hand each part its items, or get its size from those items. A new part also fails if splitter columns are touched before they are built.

TablePart holds a TC reference, a prItems collection and a prDim rectangle, but the owning table control has no internal way to set any of them. The splitter list SplitCols is only declared, so it stays null until some code fills it. A freshly built part that is painted or hit-tested before that would likely hit a null. The new TableCtrl builds its parts in a loop in its constructor and calls part.SetTableCtrl(this), so I need that entry point, one for the items, and one that computes the dimensions. I will initialise SplitCols where it is declared instead of guarding each use.

For the dimensions I take the union of every item's Rect and start from Rectangle.Empty. The first item seeds the union, so an empty origin does not stretch it toward (0,0). Parts that are not row headers get AddSpaceRight. Parts that are not column headers get AddSpaceBottom plus 2 pixels for the lower lines. With no items, prDim stays empty apart from those additions. A test should check that each part's Dim covers its items' rectangles and gets the extra space on the correct sides.